When a NorsaVia or AQS report is built from more than one query, the report parameters end up with several values under CustomerNumber and ReportInstanceUid. Anything reading those parameters then gets a comma-joined list of values instead of a single value. Each of these keys should carry exactly one value no matter how many queries the report has.

HandleReportInstance loops over every entry in reportDefinitionProvider.ReportQueryInfos. For the NorsaVia and AQS modifiers it calls NameValueCollection.Add for CustomerNumber and ReportInstanceUid on every pass. Add appends to an existing key rather than replacing it, so a report with two queries holds two customer numbers and two instance uids. Reading the key through the indexer then returns them joined with commas, and that string is neither a valid customer number nor a parsable Guid. Switching to indexer assignment keeps the loop and the per-query call to GetNorsaviaReportData, which takes the parameters and queryInfo.ResultSetName, but each pass overwrites the previous value. The last query's request id wins. I'm keeping the loop rather than hoisting the assignments out of it, because the NorsaVia call depends on the result set name for each query.

One edge case is when parameters already holds a caller-supplied CustomerNumber or ReportInstanceUid. The indexer replaces that value where Add would have appended to it, and I think replacing it is the intended meaning. The doc comment needs updating to say the keys now keep one value. A test should run a two-query NorsaVia report and a two-query AQS report and assert that GetValues returns a single entry for each key. Whether callers relied on every request id being present probably still needs a look.